The patient search window has a misspelled search method name and some naming that breaks the team's conventions. Locals such as ListViewItemClicked and SelectedPatient are PascalCase, and patientGroup holds a collection. After an unauthorized or forbidden response, the retry decision treats the default value of the auto-login result as success. That relies on how the result type happens to be ordered rather than on what it means. I want the success check to name the successful outcome explicitly and the identifiers cleaned up. Behaviour must stay the same: the search retries once after a successful re-login, and group selection is unchanged.

In the patient search window, the handler that runs when first and last name are both filled calls SearchPatientsAync. That method fetches pages until the server marks one as last and merges them into one list. When the call fails with an unauthorized or forbidden error and retry is still true, it logs the doctor out and awaits DoctorHelper.AutoLoginAsync. If the result equals default, it calls itself again with retry set to false. Otherwise it sends the user back to login with every window closed.

Comparing to default is the real problem. It only means "success" if the success member of the login result type is its zero value. Anyone reading the line has to look up the enum to know that. Anyone reordering the enum would silently flip the retry logic. I want the check to read as LoginResult.Ok. Before relying on that, I need to confirm that Ok is the member the old comparison actually matched, probably the first or zero-valued one. Otherwise this cleanup quietly changes which outcomes trigger a retry. The comment above the check should describe the new condition: a successful auto login repeats the search, and anything else returns to login.

The method name typo gets fixed in three places: the declaration, the call from the name check, and the recursive call in the retry branch. The method is private, so any other callers are probably in this class. A project-wide search for SearchPatientsAync is still cheap and rules out reflection or XAML references. I'm renaming rather than adding a correctly named wrapper. An alias would leave the misspelling in place and give nothing in return for a private member.

In the item-click handler, the pattern variable ListViewItemClicked becomes clickedItem and SelectedPatient becomes patient, both lowercase like the other locals. patientGroup becomes patientGroups because it holds UserGroups. The dialog variables named with "WC" become selectSharedGroupWindow and selectSharedGroupResult, which match selectWorkingGroupWindow in the sibling branch. The patient local is reassigned from UpdatePatientGroupAsync, so every later use, including each Finish call, must go through the renamed variable. That way the updated copy is still the one returned.

The same naming pass runs across neighbouring files so the codebase stays consistent:
- The device picker uses the same clickedItem pattern name.
- The interval combo handlers call the selected ComboBoxItem selectedItem instead of selectedIndex.
- The working-group window fixes the misspelled "patienMismatching" name and pluralises both group lists.
- Interpolated strings without placeholders become plain strings.
- The duplicate lookup path writes its empty names and page 0 literally.
- A ternary returning false or true becomes a negation.

These edits are meant to preserve behaviour. One caveat is the dialog check in the patient save flow, which will use result == true. That is equivalent for a nullable bool.

Tests should pin down the retry path, since it is the only place where meaning could drift:
- An unauthorized or forbidden error followed by a successful auto login repeats the search exactly once, with retry false.
- Any other login result logs out and goes back to login without searching again.
- A second failure inside the retried call does not loop.
- The click handler still finishes with the updated patient copy after the working-group update.
- The click handler leaves the window open with nothing selected when the group dialog returns null or false.